When a downloaded file sits in a folder whose path contains spaces, "open folder" after download and the View button don't open the right location. The shell gets a broken path. Both should open the intended folder or file wherever it lives.

Right now both the post-download prompt and btnView_Click hand a bare path to Process.Start as the argument string. That is either Path.GetDirectoryName(dialog.FileName) or base.m_File, passed to xdg-open on Unix and explorer.exe elsewhere. That argument string is split on whitespace, so a path like "mt 1234" arrives as two arguments. The shell then opens something else or fails. I'll wrap the path in double quotes so it travels as one argument. For the View button I'll also run m_File through Path.GetFullPath first. It may be relative, and then explorer or xdg-open would resolve it against its own working directory instead of ours.

Other forms that launch the shell the same way need the same quoting, including the one that needs System.IO. This is a quick, consistent fix. The quote wrapping won't cope with a path that itself contains a double quote, which is probably rare on these platforms. The tests should create their temp folders with a space in the name so the launched path is exercised with whitespace. They should also check that the quoted argument reaches the shell intact.